The measurement page base class keeps casting its chart view model to SpectralView whenever it touches the plot's visibility, selected row ids or series-selected command. The casts are noisy, hide which members the chart view model already exposes, and would fail at runtime if a different chart view model were ever assigned. I want this code to use the chart view model directly, with no casts. Behaviour must not change: showing or hiding the plot, clearing or filtering the selected rows (leaving out blank rows when real samples are also selected), and series-click handling should all work as they do now.

Right now the constructor builds a local SpectralDataViewModel<T>, casts it to SpectralView just to set SeriesSelectedCommand, and then assigns it to ChartViewModel. ShowPlotView reads and writes IsVisible through a cast. The selection handler casts before clearing or replacing SelectedSpectralRowIds. Yet the same handler calls ChartViewModel.PopulateSeries() with no cast, so the declared type of ChartViewModel already exposes at least part of this surface. I expect it also exposes IsVisible, SelectedSpectralRowIds and SeriesSelectedCommand, which would make every cast redundant. I still need to check the declaration before relying on that.

The fix is to drop the casts and use the members on ChartViewModel directly. I can also assign the new SpectralDataViewModel<T> straight to the property and set SeriesSelectedCommand on it, so the temporary local goes away. I prefer this to keeping the local and casting only once, because the local existed only to carry the cast. If the declared type turns out to lack one of these members, that is a compile error I can see, not a silent behaviour change. Nothing about when things run changes. The comment saying the following call happens from the base constructor still holds, because the command is wired before that call just as it is now.

The logic stays as it is. An empty selection clears SelectedSpectralRowIds and repopulates. A mix of blank and non-blank rows keeps only the non-blank ids. Any other selection keeps every id. ShowPlotView still raises its own change notification, because the value lives on the chart view model. No other files should need edits. Tests should pin four things: toggling ShowPlotView changes ChartViewModel.IsVisible and raises PropertyChanged, the blank-filtering rule picks the expected ids, an empty selection leaves the id list empty, and invoking SeriesSelectedCommand reaches OnSeriesSelected.